When a device record's selected graphic is replaced, nothing outside the record learns about it. Views that show the device's 3D representation, such as a tree node or property window, keep showing the old graphic until they are rebuilt. Device records should announce when their selected graphic changes so dependent UI can refresh itself.

Today DbGraphicRef is a plain auto-property, so assigning a new graphic leaves no trace. Anything that depends on it, like the 3D view that defaults to the selected graphic, has no way to react. The related base data class is gaining a similar CategoryChanged event with a protected raiser, so I follow that pattern. I give the property a private backing field and a setter that returns early when the new value is the same reference, so repeated assignment of one object does not raise a storm of notifications. Otherwise the setter stores the value and calls a protected virtual OnDbGraphicRefChanged, which raises a public DbGraphicRefChanged event with EventArgs.Empty.

I use ReferenceEquals rather than Equals because graphics are database objects whose identity matters. Assigning null over a set value should still notify. I make the raiser virtual so subclasses whose derived 3D view depends on the graphic can hook in. Subscribers to Db3dView probably need a look. Tests should check that the event fires once per distinct assignment, including clearing to null, and does not fire when the same instance is assigned again.